The candidate skills manager still resolves the session's company code through the older helper, while the other business managers and the new salary managers use SpineDecrypt. The company code it resolves should match theirs, so every manager in a session queries the same company.

Today the CandidateSkillsManager constructor gets a key from getHashKey(_DOTNETCOSNT). It runs objDalriTra.CompanyCode through BelnoLin with that key and hands the result to CandidateSkillsDB along with objDalriTra. The recruitment, loan, employee-info, group and reimbursement managers are all moving the same call to SpineDecrypt. The new SpineSalary managers use SpineDecrypt from the start. If this one class stays on BelnoLin, candidate skills could resolve a different company code from its sibling managers in the same session.

I keep the key expression and argument order as they are and only swap the helper. The DAL has to keep receiving the transformed value, not the raw CompanyCode. I still need to check that CandidateSkillsDB works with SpineDecrypt's output. Any manager still calling BelnoLin probably needs the same change. A test should build this manager and, for example, ConstantMasterManager from one DalriTra, then check that both data layers get the same company code.